When the "my shop" page is opened with no articles, the article list never gets set up. An article published while the page is still open then does not show up in the list. A newly published article should appear on a page opened while the shop was empty. The same page should still show the article count when it is reopened.

Today InitListView stores the list and, if it is null or empty, hides _countTxt and returns early. _listView.InitListView is never called, so the grid is never built. Anything published afterwards has nothing to render into. The test currently publishes first and only then opens the page, so it never reaches the empty-open path. I plan to drop the early return. I'll make _dataList an empty list when the input is null, branch on its count only for the count text, and always initialise the grid with _dataList.Count + 2 items. The two leading placeholder slots reserve the header height anyway, so an empty shop still yields two items. That is better than special-casing a lazy init on the first publish. I'll extend the nearby comment to say this. How a later publish refreshes the list still needs a look, but a grid that exists is the precondition.

The test should open the shop page before anything is published. It then publishes "A" and asserts that "Main/Scroll View/2" exists, which is the first real item after the two placeholders. It then closes via "Main/Top/CloseBtn", calls ArticleModel.Reset, reopens the page and keeps the existing check that the count text reads "我的微秀店铺(1)". A null list must also not throw.